The hex-to-bytes helper ConvertHexStringToByteArray spells its string parameter "sourse", a misspelling that appears in the signature and every use inside the method. It should read "source" so the code is easier to read and search. Behaviour must stay exactly the same.

ConvertHexStringToByteArray takes a destination offset, a hex string and a source index. It returns null for an odd-length string, and also on a second check whose condition falls outside the lines I'm changing. It then allocates half the string length plus destIndex bytes and fills those from destIndex onward two characters at a time through Convert.ToByte with base 16. The hex string parameter is named "sourse" throughout, which is just a typo. I'm renaming it to "source" in the signature and in each reference, and touching nothing else.

One thing I notice but leave alone: the null check comes after source.Length is already read, so a null argument throws before it can return null. Reordering would change behaviour, and this is meant to be a pure rename. Callers pass the argument by position, probably, so they need no edits. Any call using the named argument "sourse:" would break, so I should search the project for that. A test only needs to confirm that output is unchanged for a known hex string.